The gift screen ties each reward tier to a player level by multiplying the tier number by five, and that five is written out separately in many places: the level guessed from unlocked rows, the badge on each row's dot, the "Reach Lv" lock text, the header's max level, the progress band, the "Next: Lv" label and the claim-all button. If the levels-per-tier spacing is ever changed, these places will drift apart and show players conflicting levels. The mapping should be defined once so that every label and calculation agrees on it.

Right now ScrGift turns a tier into a level by writing `Tier * 5` again and again. When playerLv isn't known, it is estimated as the highest unlocked tier times five. Each row's dot label shows tier times five. The lock text reads "Reach Lv " plus tier times five. In the header refresh, maxLv comes from the last row's tier times five, tierLv is found by integer-dividing playerLv by five and multiplying back, "Next: Lv" shows tierLv plus five, and the claim-all button points at the first locked row's tier times five. A comment near the dot even says outright that this must be "the same mapping used for the header, the lock text and the level estimate". At the moment, keeping those in sync is left to people remembering to do it.

So the issue is duplication, not wrong output today. All the sites agree on five, but changing one without the others would, for example, let a row claim "Reach Lv 10" while the header says "Next: Lv 15". I plan to give the spacing a single named value in the class and use it at every tier-to-level conversion. I'm keeping it inside this class instead of moving it to a shared config because, as far as I know, the mapping only matters to this screen. Whether some other part of the game also assumes five levels per tier still needs a look.

The rounding in the band calculation needs care. `playerLv / N * N` relies on C# integer division truncating, and playerLv is an int, so the band start stays correct for any positive spacing. The `done` check compares playerLv with maxLv. With no rows, maxLv is 0 and the bar is full, and that holds no matter what the spacing is. The fill fraction `(playerLv - tierLv) / 5f` also has five written into it, and the comment above it mentions a "five-level band" with a worked example at Lv 23. Both of those still need a look, because a divisor that doesn't match the band width would make the bar fill wrongly once the spacing changes.

This is a refactor only. Localised strings, layout sizes and the unlock and claim logic should stay as they are, and `Lang.T` keys such as "Reach Lv " and "Next: Lv " keep their current text. I also plan to search this file for any remaining bare fives that mean levels-per-tier, while leaving alone the ones that are layout numbers.

A test should confirm that the visible numbers don't change at the current spacing. With tiers 1 to 3 and playerLv 23, the header should read Lv 23 and "Max level". A locked row for tier 5 should read "Reach Lv 25", and the estimated playerLv with tiers 1 and 2 unlocked should be 10. A second case should change the spacing, check that the dot label, lock text, next label and bar fraction all shift together, and check that reaching the last tier's level shows "Max level".